Releasing a ViewXY's series bitmap-fill resources throws a NullReferenceException if one of the series collections holds a null entry. Cleanup should skip null series and still release the bitmap fills of every non-null series, so teardown finishes cleanly.

Two loops walk series collections to release bitmap-fill resources, and I am touching both. One handles series fills and checks `data.m_fill` and `m_bitmapFill` before calling `AJC()`. The other, over `m_listIntensityGridSeries`, checks the title fill chain the same way. Neither checks `data` itself. If a list holds a null element, dereferencing `data.m_fill` or `data.m_title` throws, and the rest of the cleanup is abandoned. The comment already says fills without a bitmap are left alone, and a missing series fits that same skip-if-absent idea.

The smallest fix is to add `data != null` at the head of each existing short-circuit condition. I prefer this to filtering the lists up front or wrapping the calls in try/catch, because it matches how the code already guards each link. The other fills handled later in these loops probably assume the same non-null `data` and still need a look. A test should put a null among valid series and check that cleanup finishes and still calls `AJC()` on the valid bitmap fills.